The REST test host can only sign in as ADMIN. Any other user fails in BenutzerContext because of the program's memory cache, so tests such as the mobile technician tests cannot run as a real, non-admin user. Tests should be able to sign in as any seeded user.

Today the RestTestHost summary states a workaround: every call runs as ADMIN, because other users fail in BenutzerContext. The cause it gives is the IMemoryCache that AddEntityFrameworkSqlServer sets up with a SizeLimit, while the cache entries carry no Size. As a result, MobilerMonteurTests fakes the technician by seeding Personal 11 with BenutzerId "ADMIN". That is not the path a real technician takes. It also hides any user-specific lookup in BenutzerContext.

I want the host to work with ordinary users instead of keeping ADMIN as the only option. I still need to check where the size-limited cache gets registered. Then the host can use a plain cache, as the new Elasticsearch test host probably does with AddMemoryCache, or the cache entries can get a Size. Tests also need a simple way to seed a user tied to a personnel number, so MobilerMonteurTests can add "MON" for 11 and "KOLLEGE" for 12 and call as "MON". Once the workaround is gone, its sentence in the summary must go too. A test should show that a non-ADMIN user gets only their own assignments.